When reloading the reports page fails, for example after switching the report type, the list and the close-sales and manifest actions still reflect the previously loaded sales. After a failed load, the page should show no stale data, and those actions should not operate on old rows.

The load method sets _rows and _todas, calls Filtrar, and sets Estado to Empty or Finish. On an exception, the catch block only records MensagemErro and sets Estado to Error. The rows from the previous load stay in place. Right after the try/catch, FecharVendasCommand and ManifestoCommand have NotifyCanExecuteChanged called on them, so their can-execute checks run against those leftover rows. The existing comment admits this. The result is that a user could close sales or generate a manifest for a type other than the one that just failed to load.

The fix is to clear both _rows and _todas in the catch, then call Filtrar so the filtered view is rebuilt from empty and the screen stops showing the old sales. The error message and state are kept as they are. Disabling the commands while in the Error state would also work, but the list would still show stale data, so clearing the data is the more complete fix. The comment needs updating to match. A test should make one load succeed and the next one throw, then assert that the rows are empty, Estado is Error, and neither command can execute.